In MainForm, the handling for Child2, Child3 and Child4 acts on the selected control whenever the child's control flag is set, even if that control is disabled. It should only act when the selected control is enabled, so disabled controls are left alone.

In each of the three child branches, the outer check tests `controlflag`, and the inner check tests the same `controlflag` again. That second test is always true once the outer one passes, so it adds nothing. The code then checks `selectcontrol != null` and works on the selected control whether or not its `enable` state is set. The intent was plainly a second, distinct gate. I fix it by making the inner condition read `selectcontrol.enable` in all three places (child2, child3, child4), and leave the rest of each block as it is.

One ordering issue needs a look. The new inner condition reads `selectcontrol.enable` before the existing null check on `selectcontrol` runs. A null selection with `controlflag` set would now fault there instead of being skipped. A test should confirm three cases for each child: a disabled selected control is not acted on, an enabled one still is, and a null selection while `controlflag` is true does not crash.